The family tree form's code uses variable names that say the wrong thing, which makes it slow to read and easy to misread. The column manager row is called a "cell". The loop over data rows names its variable as if it held cells. The passphrase byte array is called `temp1`. The double-clicked thumbnail view is called `imgTag`. The row double-click handler also carries casts that add nothing. Please tidy these so each name matches what it holds and the casts are gone, keeping the form's behaviour exactly as it is. Other forms are getting the same treatment.

The form builds its tree grid by adding a fixed header row of type `Xceed.Grid.ColumnManagerRow`, but the local is named `columnManagerCell`. Further down, the code loops over that row's `Cells` to make each header cell dark grey and bold. It reads as "the cells of a cell", which is confusing. The loop over `grdTree.DataRows` is typed as `Xceed.Grid.DataRow` but calls its variable `grdCell`, right after a loop where `grdCell` really is a cell. Someone skimming the method could easily think the second loop touches cells too. I want `columnManagerRow` and `grdRow` so the names match the types.

In `cell_DoubleClick`, the selected row is cast to `Xceed.Grid.DataRow`, with redundant parentheses around the indexer. Then `dr` is cast again to `Xceed.Grid.CellRow` just to reach `Cells["ID"]`. `DataRow` probably derives from `CellRow` and exposes `Cells` itself, so the second cast adds nothing. I'll read `dr.Cells["ID"]` directly and drop the extra parentheses. The first cast stays, because `SelectedRows` hands back a more general row type.

The decryption helper converts `strEncPassphrase` to UTF-8 bytes in `temp1`. It copies at most `key.Length` (16) bytes into `key` and afterwards nulls both arrays. `temp1` says nothing about what it holds, so I'll call it `passphraseBytes`. The same name goes on every use: the length check, the `Array.Copy`, and the null-out after `TransformFinalBlock`. I'm deliberately not changing anything else in that routine. The block size, key and IV setup, and the copy bound all stay as they are, because this is a naming pass and mixing in logic changes would make it harder to review. The `if (... != null) ... = null` pattern is odd, but it is harmless and out of scope here.

In `ThumbNail_DoubleClick`, the sender is cast to `ImageXView` and named `imgTag`. The code then reads `imgTag.Tag`, which looks like a tag's tag. Naming it `thumbNail` matches the handler and makes `thumbNail.Tag.ToString()` read naturally.

I considered leaving the names alone and adding comments instead. Comments would drift while the misleading names stayed in place, so renaming is the cleaner fix. Every rename is local to one method, so nothing outside the form depends on these names. The one risk is missing a use: if one were missed the build would fail, which is the behaviour I want. Inside the render method I need to update both the construction of `columnManagerRow` and the later header-styling loop, including the `Font` constructor that reads the row's font. Other forms are getting matching cleanups at the same time, such as removing `.ToString()` on strings, redundant casts and a stray double semicolon. This file should follow the same spirit and change no behaviour.

Since nothing should behave differently, a test should pin down the observable results. The header row is still added to `FixedHeaderRows` with dark grey, bold cells and wrapping row height. Every data row still gets `AutoHeightMode.Wrap`. Double-clicking a row still reads the "ID" cell of the first selected row. Double-clicking a thumbnail still acts on its `Tag` string when it is non-empty. Decryption with a passphrase longer than 16 bytes and one shorter should give the same output as before.